In CoinResult.Init, the absolute coin amount sits in a local called num1, which says nothing about what it holds. The wanted outcome is a descriptive name so the method reads clearly. The label text must not change: "+" or "-" followed by the grouped whole number.

Init takes a long result and stores Mathf.Abs((int)result) in num1. It then sets the UILabel text to "+" when result > 0 and to "-" otherwise. The number is formatted with "{0:n}" and split on '.' to drop the decimals. Nothing is broken here; num1 is just a meaningless name. The same kind of cleanup is happening in other classes, for example num becoming rank in Card and noReskin* becoming joker names in CardNiuNiuTongBi. I'll call this one coinCount, since it is the magnitude of the coin result.

This is a pure rename. I keep the (int) cast, the sign branches and the format/split expression exactly as they are and touch only the three uses of the local. The existing behaviour stays as it is. A result of 0 still shows "-", and because the split looks for '.', the decimals are only dropped when the culture uses '.' as its decimal separator. A check should confirm that 12345 still renders as "+12,345", and that a negative value gets the "-" prefix with the same grouping.